The camera-capture handler in the attachment view model stores the result of TakePhotoAsync in a variable named as if it came from the gallery (fotoDaGalleria). That is misleading, because the image is a freshly taken photo and not one picked from the gallery. The variable should be renamed so the code says what it does, without changing behaviour. Anyone reading or changing this path, or a gallery-pick path beside it, should not mistake one for the other.

Right now the method calls CrossMedia.Current.TakePhotoAsync with StoreCameraMediaOptions (cropping allowed, saved to album, large size, quality 92). It keeps the result in fotoDaGalleria. The method returns early when that is null, copies its stream into a MemoryStream to fill Base64, and sets Source from its Path. It then takes FileNameOriginale as the text after the last '/' and Estensione as "." plus the text after the last dot. The name "from gallery" is probably copied from a pick-photo handler, and it suggests the wrong source. I will rename it to fotoScattata ("photo taken"), which matches the camera call.

This is a local rename only. The null check, stream copy, Base64 encoding, path and extension logic keep the same shape, so there are no new edge cases. The stream is still not disposed, but that is outside a rename. The same clean-up of unclear names is being done elsewhere, for example imgaziend and pathico in the menu page's icon code, so the whole change stays naming-only. Nothing outside the method refers to the local, so no callers need updating. No new test is needed, though existing behaviour around cancel (a null result leaving the current attachment unchanged) and the filename/extension split should keep passing.